The command-driven test harness for the game misbehaves in a few places. After a "scene" command, the next command runs before the new scene has started, so scripted checks see stale state. "login" with anything other than "facebook" quietly logs into Twitter, which hides typos in scripts. The "show" dump prints names, positions and text only, so health bars and fill meters can't be checked. Fix all three so scripted runs are trustworthy and sliders and fills can be inspected.

Right now the "scene" case calls SceneManager.LoadScene and goes straight to the next command. The scene is only loaded at the end of a frame and starts in the frame after that. So a "mouse", "touch" or "show" that follows works against the old scene, or against objects that exist but have not started. The simplest fix is to run one Engine.Frame() right after LoadScene, so the scene is up before any later command. The alternative is making every script add an explicit frame step, but that is easy to forget and breaks existing scripts. The "login" case treats every non-"facebook" word as Twitter. I'll match "twitter" explicitly and throw an ArgumentException naming the unknown service, so a bad script fails loudly.

For "show", I'll read the Slider and Image components alongside Text. I'll print slider.value and image.fillAmount with "F2" and the invariant culture, so the output is stable across locales and can be compared. I'm assuming an `invariant` culture field already exists in Program; I still need to check that. The enemy pool sizes in the scene setup are changing at the same time, and these dumps should make the big tank's slider visible. Tests should cover three things: a "show" right after "scene" lists the new scene's objects, "login foo" throws, and the value and fill columns print with two decimals.